Doors that are opaque with glass lites are modelled by two overlapping door types: the opaque-with-lites type and a separate "combination" type. Only the combination type gets both a glass and an opaque construction in the EnergyPlus translation. Consolidate on a single opaque-with-lites type that translates into both constructions.

In the construction-building switch, `DoorTypes.Combination` calls `doorConstructionTranslator` twice, once for the glass construction and once for the opaque one. The glass one goes into `hapIDTracker.surfaceConstructionSet.constructionList` under the negated `assemblyID`. `OpaqueDoorWithLites` has no case of its own here. That is the cause of the problem: a door the user describes as opaque with lites does not get the paired glass and opaque constructions that the Combination path builds. I could add `OpaqueDoorWithLites` as a second label on the Combination case. That would keep two names for one concept, so I am removing Combination from the enum and moving its handling to `OpaqueDoorWithLites`.

Combination has no explicit value, so removing it shifts the implicit value of `Frame`. Any stored or serialized door types probably need a look. Every other reference to `Combination` also has to move to the new type. A test should confirm that an `OpaqueDoorWithLites` door yields both constructions, with the glass one under the negated ID.